The CAN layer code is cluttered with conversions that do nothing. String constants get `.ToString()` called on them. `LayerId` and `data.Count` are cast to `int`, and a byte taken from a byte list is cast back to `byte`. A temporary buffer has the unhelpful name `data1`, and the segment loop in the SDO access code uses `len` and `temp_data`. This noise makes the protocol logic harder to read and review, and it hints at type differences that do not exist. I want these spots tidied so the code says what it means. Behaviour and wire output must stay exactly the same.

The CAN layer's validation checks the configured protocol type, request type and transfer type. It compares the string from `layerAttributes.Get` against `PROTOCOLTYPE_SDO.ToString()`, `REQUESTTYPE_DOWNLOAD_INITIATE.ToString()` and similar. Those constants are already strings. The same file passes `TRANSFER_TYPE_NORMAL` and `TRANSFER_TYPE_EXPEDITED` straight into `Set`, and the SDO access code passes `REQUESTTYPE_DOWNLOAD_INITIATE` with no conversion at all. So the `.ToString()` calls are redundant. They also suggest the constants might be enums or numbers, which misleads a reader. The same applies to the three `SetLayerParameters` calls for `CONFIG_PROTOCOL_TYPE` in the SDO access code.

There is one point I have to be sure of before dropping those calls. Both sides of each `==` must be typed as `string`, so that C# uses value equality and not reference equality on `object`. `Get` returns a string and the constants are strings, so the comparison keeps its meaning.

Every `stackAttributes[(int)LayerId]` carries a cast. That cast is probably dead weight because `LayerId` is an int-valued property. I still need to confirm its declared type. If it turns out to be an enum, removing the cast will not compile, and I would have to rethink the change. The cast appears throughout this layer and in several sibling layers that index the attribute stack the same way. I want them all consistent, so I will change those other layers in the same pass rather than leave a mix. The `(int)data.Count` casts in the two segment padding loops go away for the same reason, since `Count` is already an int.

In the expedited download path, the bytes are mirrored into a 4-byte buffer named `data1`. Each element is cast `(byte)data[...]` even though `data` is a `List<byte>`. I will rename the buffer to `mirrored`, which matches the comment above it, and drop the cast. The loop bound, the indexing, and the fact that unused high positions stay zero are all unchanged. The existing comment about fitting at most four input bytes still describes the behaviour exactly.

In the SDO array write, the segment loop has two poorly named variables. `len` holds "0" or "1" to flag the final segment, and `temp_data` accumulates up to seven bytes. I will rename them to `lastSegment` and `segment`, and check that every later use, including the parameter calls after the inner loop, picks up the new names.

I considered alternatives, such as turning these string constants into an enum or centralising the attribute lookup in a helper. Both would touch the configuration interface that callers rely on, and both go well beyond a readability cleanup. The narrow removal keeps risk near zero.

Since nothing should change at runtime, tests should pin down the current outputs. One case is an expedited download of [0x12, 0x34], which must still produce [0x34, 0x12, 0x00, 0x00] in the data portion. Another is that each request-type branch in the configuration check still demands the same keys. On the receive side, a boot-up identifier of 0x700 plus the node id must still set the bootup message type. Upload and segment replies must still write index, subindex, readout values and the last-segment flag into this layer's own slot of the attribute stack.